When a player gives up after a failed stage and the server refuses that give-up, the failed result screen is already gone. The error message then shows over nothing, and the player has no Retire or other button left to act with. The result screen should stay up, with its buttons, under the error message. It should close only once the server accepts the give-up. This should be covered by a test.

Today onClickedGiveup hides the result UI through UIManagerBase<ResultUIManager>.ShowUI(false) and calls QuestManager.Instance.ReqDailyQuestUpdateAll() before it builds the give-up request. That request carries byte "1" set to 2 for giving up, and long "2", the item DBID, set to 0. The comment there even says the UI is meant to be hidden when a server error appears. So on a refusal the player is left with only the message box and no way back. My fix is to move both the hide and the daily-quest update into the isSuccess branch of the reply handler, next to the MultiDungeonManager mission-dungeon handling. The screen then closes only once the give-up is accepted, and the daily update is not sent for a give-up that never happened. I don't want to reopen the UI on failure instead, because that would flicker and would still run the quest update.

The test needs a server that refuses the give-up. World.StartCharacter always boots with the default guest.json, so I'll give World a Replies path that the next start uses when it is set. In the test I'll copy guest.json and put an entry at the front of reply "25" that matches "1": 2 and answers byte 2. The test then checks that the message box shows ResultCode.ALREADY_EXISTS.Message, that "UI Result Failed/Btn Retire" is still there after a short wait, and that StageManager.Instance is not null. Replies must be reset in a finally block so other tests don't inherit it.